Running a DummyPlatform migration with document processing enabled but no monitor configured throws a NullReferenceException. Tasks and the other item types already work without a monitor, and documents should too. Monitor-less runs, such as scripted or headless ones, should be able to process documents.

In the per-user processing block, every branch except documents only touches _monitor behind a null check. For tasks, the monitor is updated only when _monitor != null. When _user.ProcessDocuments is true, though, the code assigns _monitor.SourceStreamGetter to a new DisposableStreamGetter wrapping GetStreamNotSupported unconditionally. So a run without a monitor crashes before ProcessDocuments is ever called. The existing comment even admits that documents need a monitor, which is the inconsistency I want gone.

The fix is to guard that assignment the same way the other branches do and still call ProcessDocuments(_user, statistics) either way. I'd rather not create a throwaway monitor, since nothing else here does that. I still need to check whether ProcessDocuments itself dereferences _monitor or relies on SourceStreamGetter being set. If it does, it needs the same guard. A test should run with ProcessDocuments enabled and a null monitor, and confirm there is no exception and statistics are updated. A second case with a monitor should confirm SourceStreamGetter is still assigned.